Only main price lists keep a change history today: saving one records who created or edited it and when, and the history can be read back. Coverage plans and insurance providers get no such history, although both are edited by many users. They should keep the same history, newest entry first, so admins can see who changed a plan or provider and what they did.

Right now MainPriceListAppService holds its own private LoggedAsync, which adds a ChangeLog row via ChangeLog.Of with the saved record's Id, the CurrentUser and a localized action string, then saves. It also has its own GetLogsAsync query that orders the ChangeLogs by Time descending and projects them into ChangeLogDto. Copying both into CoveragePlanAppService and InsuranceProviderAppService would give three copies to keep in sync. All three already derive from NamedEntityAppService, so I'm moving both pieces into that base class. There is one catch: the base has to read result.Value.Id, so TDto needs a constraint to EntityDto<Guid>. I also need to check that every DTO used with this base meets it.

The old helper took a localization key and always passed Name as the argument. I'm changing it to take a Func<TDto, string>, so each subclass builds its own message. That also keeps the base free of any assumption that the DTO has a Name. Insurance providers save their additional info first and then log. The log must only be written when the result succeeded; a failed result is passed through unchanged. MainPriceListAppService and CoveragePlanAppService put Authorize attributes on GetLogsAsync. Tests should check that a create or update adds exactly one log row with the right entity id, that a failed result adds none, and that logs come back newest first.